When a device pushes a BIOPHOTO record of kind AI, the face template is encrypted separately for the employees update and again for the members update. It should be encrypted once, with that same value written to both tables, so the stored face stays consistent and no duplicate work is done.

Today the BIOPHOTO/AI branch calls Utilities.Encryption64.Encrypt(template, "FACE_ENCRYPTION_KEY") twice, once inside each DatabaseConnection.Execute call. One call updates employees by EmployeeCode and the other updates members by MemberCode. If Encrypt is deterministic, this is only wasted work. If it adds any per-call randomness, the two rows could end up holding different ciphertext for the same template. That still needs a look in Encryption64. Either way, encrypting once into a local string and passing it to both updates removes the doubt and reads more clearly.

I am keeping both UPDATE statements as they are rather than merging them or deciding up front which table the code belongs to. Probably only one of them matches a row, and the other does nothing. The key name stays the same, so the readers that use Decrypt(..., "FACE_ENCRYPTION_KEY") are unaffected. A test should push an AI BIOPHOTO record and check that AIFace decrypts back to the original template. Where a code exists in both tables, the stored values should be identical. Other kinds should leave AIFace untouched.